This file doesn't match how other parts of Metodi use LanleRix's update-type enum. It maps NetBIOS and MAC-address updates to StoredProcedures.TipoAggiornamento members named NetBIOS and MACAddress. That enum's members are the long AGGIORNA_PER_… forms, so this mapping should use the same names. Otherwise the project won't compile against LanleRix.

In this Select Case, the local TipoAggiornamento value picks both a LanleRix.StoredProcedures.TipoAggiornamento for HardwareType and the bracketed SottoSopra label. AGGIORNA_NET_BIOS gives a [domain\NetBIOS] label and AGGIORNA_MAC_ADDRESS gives [NetBIOS\MAC]. The problem is the two enum member names, NetBIOS and MACAddress. The sibling piece of Metodi does the same mapping with AGGIORNA_PER_DOMINIOWORKGROUP_E_NOME_NET_BIOS and AGGIORNA_PER_MAC_ADDRESS. I'll take those as the real member names and use them here too. I won't alias or cast numeric values, because that would hide the coupling.

The SottoSopra labels and the branch structure stay as they are. The local enum notes that it has the same values as the LanleRix one. I still need to check that LanleRix really declares exactly these two names. A test, or simply a clean build, should confirm that each local value maps to the matching LanleRix member and that the label format is unchanged.